The hunt tests cannot say how a hunt ends. The result screen is live as soon as a hunt scene loads, so each test pokes per-hunt values into Constants before loading and always gets a generic win. A bitten or lost hunt cannot be played, and several behaviours go unchecked: the delayed bite payout, head-shot display, and the level-up screen after a hunt's XP crosses a level. That last one does not happen at all today. The example console should also offer `hunt won|lost|bitten <cash> <gold> <headshots>` so the ending can be driven by hand.

Today the Hunt scene adds LevelWinFail active from the start, so it runs its reward logic on load. The tests rely on that: AHuntResultCreditsItsRewardsOnceAndCountsTheHunt sets Constants.currentCash and currentCoin before Load("ShipLevel2"), and HeroLevelGoldIsPaidOnlyTheFirstTime does the same with currentCoin. Nothing sets isGameOver, isDeadByBite or HeadShots, so every hunt looks like a plain win. In the game the result screen comes after play, so the harness should hold it back until the test says how the hunt went.

I will add LevelWinFail to the scene inactive. I will also add an EndHunt helper to the example Program, which the new `hunt` console command uses too. It sets isGameOver for anything but "won", isDeadByBite for "bitten", the cash, gold and head-shot values, and then activates LevelWinFail. GameTest gets a thin wrapper with default zeros that also steps the host once. I could keep setting Constants in each test, but one entry point keeps the tests and the console in step and makes the ending explicit. Because a panel can now be inactive, OnScreen must also check activeInHierarchy. Otherwise an inactive panel whose position happens to match would count as shown.

There is a real gap in LevelWinFail as well. It adds xpToGive through setXP but never notes that the level changed. So after a hunt the menu has no reason to show the level-up screen. I will read getXP_LEVEL before and after and set Constants.ShouldShowLevelUp when it rises. The next Menu 1 start should then show it. The new test ends ShipLevel1 as a win with 500 cash, presumably enough XP to pass level 1, and marks the tutorial shown so nothing else takes the screen. It then goes to the main menu and expects LevelUp on screen with levelUpScreenVal "2".

Edge cases matter for the bitten path. The test ends a bitten hunt with 100 cash and 3 head shots. After 0.6 seconds it expects BiteMark on screen, HeadShots still "0", and one "[GA] Level1:Failure" log. Cash should still be 1000 at that point. Only after four more seconds should it reach 1100, and XP should stay 0. The won case with 3 head shots should show "30" in HeadShots. Retry now has to end each hunt as lost before OnRetry, and the energy rule stays the same: one retry spends the last energy, and a second retry with none left goes back to Menu 1. Every other test that loads ShipLevel1 and expects rewards, ads or social scores has to call EndHunt too. That probably includes the services tests.

I am also adding a start-of-game check. With energy 1 and XP 85, the menu's energy bar filler should be at 0.2 scale x. In EP1LVL1 the HUD should show cash "1000" and level "2". Together these tests pin the payout timing, failure analytics, head-shot display, level-up flag and initial HUD values.